The assignable-control ids on the SB_32_24 input view models use a short "SB_32_24.CompensatedAnalogueInput.X" or "SB_32_24.AnalogueInput.X" form. These ids should be fully qualified with the PRIRORA namespace and the parameter-id naming, so every control is identified consistently across the product.

In this view model, GainLabel and PhantomPower carry AssignableControl attributes with ids "SB_32_24.CompensatedAnalogueInput.MicGain" and "SB_32_24.CompensatedAnalogueInput.PhantomPower". These are bare strings with no PRIRORA prefix, and they are named after the input rather than the parameter-id. I want them to become "PRIRORA.SB_32_24.CompensatedAnalogueInputParameterId.MicGain" and "...PhantomPower". The suffix stays the same, so each control keeps its identity. GainLabel sharing the MicGain id with the mic gain control looks intended. The line path uses LineGain for its label so that the two can be assigned separately, and I keep that split.

This only works if every view model for compensated and plain analogue inputs moves at once. That covers the line gain, mic gain, ownership, channel and uncompensated variants. Otherwise lookups between old and new ids would fail. The ".Switch" suffix on LocalOwnershipSwitch has to survive too. Anything that persists or resolves these ids, such as saved assignments or control maps, still needs a look. A test should check that each attributed property resolves under the new id and that no two controls collide.